The explosion handling no longer builds against the current entity, inventory and damage-model APIs. It still refers to a building-part entity kind, calls the stomach-armour protection lookup with an old argument shape, and passes a building's grade where a plain integer is expected. Please bring this code in line with the current names and signatures without changing behaviour. Players should still take linear-falloff explosion damage reduced by stomach armour, and nearby buildings, deployables and blocks should still be collected and damaged as before.

The explosion code does two jobs. For players, it uses per-type damage through DamageModel.Player when the explosive defines DamageTypes. Otherwise it takes PlayerDamage, applies a falloff that drops to a quarter at the radius edge, and scales by one minus stomach protection, which it currently requests with a named `explosive: true` argument. For structures, it gathers entities of kind Building, Deployable or BuildingPart within the radius plus 3 m. Only buildings get the grade multiplier from DamageModel.ExplosionGradeMul, applied to e.Net.Grade. Each target then goes through DamageEntity with the falloff.

Other code now spawns structure pieces as EntKind.Block, so BuildingPart is the wrong kind here. The explosion filter has to name Block, or blocks would stop taking blast damage. Protection now takes an extra positional flag before the explosion flag, and that flag is named `explosion`. I pass false for the new positional argument and explosion: true. I still need to look at what that positional parameter means, to be sure false matches the old behaviour for a stomach hit. ExplosionGradeMul wants an int, so I cast Net.Grade, which is probably a typed enum now. The alternative would be a grade-typed overload of ExplosionGradeMul, but that grows the damage model for one caller, and a cast at the call site is enough.

The falloff formulas, the 3 m padding, the rule that only buildings get the grade multiplier, and the burning-ammo ignition all stay the same. A test should detonate an explosive next to a block, a deployable and a graded building and check that all three take damage, with only the building scaled by grade. It should also check that a player with stomach armour takes less non-typed explosion damage than one without.